When the game server drops the connection in the middle of a battle, nothing happens: the "You have been disconnected." dialog only appears if something calls the battle's disconnect handling directly, and nothing does. That goes for both the game connection and the protobuf connection. A drop should open that dialog, and confirming it should return the player to the battle home. Leaving a battle on purpose should close the connections quietly, with no dialog. Separately, the local player's session id is never taken from the server's room, so the player panels cannot reliably tell which entry in the room is "me".

Today the disconnect test calls `battle.OnDisconnected()` itself, checks the message and presses yes. Nothing in the network layer reaches that path. `AvClient.Connect` opens the game and chat `Connection`s with only a `Received` handler. The protobuf read thread in `ProtobufServerManager` catches `IOException` or `ObjectDisposedException`, sets `connected = false` and ends without a word. `AvNetworkManager.SID` is only a settable property. The panel test fills it in by hand before it builds a room.

I want the close to be reported where it is noticed. For the game socket, `Open` takes a closed callback and attaches it to `Connection.Closed`. The game connection passes a callback that calls `BattleManager.Instance.OnDisconnected()`. The chat connection passes nothing, because losing chat alone should not end a battle. The protobuf thread checks whether it was still `connected` before it clears the flag, and only then reports the drop. Both callbacks run on background threads, so they go through `runOnMainThread` / `RunOnMainThread` and reach the UI on the next update. I prefer this to having the battle poll connection state, because the connection already knows when it ended.

The hard part is telling a server close from a client close. `battle.Leave()` closes both game and chat, and it closes the protobuf connection too. Neither may open the dialog. For protobuf, the `dropped = connected` check only works if `DisconnectToServer` clears `connected` before it closes the stream. I still need to confirm that order. For `Connection`, I need to check whether `Closed` also fires when the client closes the socket itself. If it does, the handler must be detached on `Leave`, or the dialog would open on a normal exit.

For the SID, `OnRoomJoinStatus` already stores the room. From there I can look up the local user id through `BattleManager.Instance.GetUserInfo` and take the `sid` of the `list_player_view` entry whose `user_id` matches. If the list is null or has no match, the SID is left alone rather than cleared. The test's "me" name probably maps to "UserId_me", but the mapping behind `GetUserInfo` still needs a look. There is also the medal: the local player's medal should follow the profile's rating, which is 0 here, not the room's `battleRating` of 5. The panel test should then pass the room's own entry to `InitUI` instead of a hand-built player.

The disconnect test needs two cases for each connection. In the first, the client leaves: the sockets end up closed, `IsConnecting` is false, and after a short wait and a `Host.Step` the scene is still `HomeUI` with no dialog queued. In the second, the server disposes its stream: the test waits until `MessageDialog` appears, checks the message text, presses yes, and expects `(HomeUI, BattleHome)` as scene and data. The same helpers are used for the game socket and for the protobuf port.

The panel test should drive a real join. It sets `name_online` to "me", has the game server write a type 7 room with three players, waits for `net.Room`, and then asserts the SID is "s2". It should disconnect the client through `MakeDisconnect` before the peers are disposed, so the new close handling does not turn the cleanup into a dialog.